When the intro screen's background work finishes, it opens the main screen but leaves the intro screen in the back stack, so pressing Back returns to it. If the fragment is already detached when the work completes, it can crash. The intro screen should be replaced by the main screen, and the launch should be skipped quietly once the fragment is gone.

Right now, when the task completes, the callback is posted to the main thread with MainThread.BeginInvokeOnMainThread and calls this.StartActivity with an Intent built from this.Context. Nothing finishes the hosting activity, so the intro stays underneath MainActivity. The existing comment already admits the fragment may be detached by then. In that case this.Context is probably null and StartActivity on a detached fragment is likely to throw.

I'll take this.Activity into a local and return early if IsAdded is false or the activity is null. Then I'll build the Intent from that activity, start MainActivity, and call Finish on it. This is simpler than a flag like ClearTask, and it keeps the null check and the use of the activity reference together. A test should check that after completion the intro activity is finishing and MainActivity was launched, and that a completion arriving after detach starts nothing and doesn't throw.